This helper class still depends on the old logging (ULog), on registry-stored connection data, on ApplicationHelper.SignHelper and on a connection form that is no longer part of the build. As a result it no longer fits the rest of the snap-in, which has moved to Logger.Instance, the saved connection settings and ConfigurationPointProxy. The connection check should take its endpoint, host, port and credentials from the snap-in's saved settings and open the transport rules service through the proxy. Errors should be logged the same way the other nodes and forms log them.

Right now every catch block in this class apart from the empty one around the ServerName lookup builds a six-element array and logs it with ULog.Logger and ULog.FormatLog. The connection check first runs CryptHelper.GuardFileIntegrity, loads a new Registry and logs its CheckIntegrity result through HelperMethods.Log and Formatter.SetMemoryInfo. It then logs "About to check registry" with the current BannerTransportHelper.EndPointAddress. If that address is empty, it only constructs a ConfigurationPointForm; nothing in this method shows the form or reads a value back from it. It reads serverName from HelperMethods.GetSetting("ServerName") and calls ApplicationHelper.SignHelper. If Registry.UseCredentials is set, it passes the registry's MachineName and serverName; otherwise it passes null for both. It returns true only when that call returns null. The smaller wrapper logs hashStr and forwards it to SignHelper.

The need comes from the surrounding code, which has already moved on. The license scope node now reloads Settings.Default, checks CpHost and calls ConfigurationPointProxy.VerifyConfigurationPoint. The forms log through Logger.Instance.WriteToLogFile and WriteException. Registry, ULog, HelperMethods and the connection form are left behind. The integrity calls at the top of the method only produced log lines and never changed the outcome, so I drop them instead of porting them. The one thing the form was meant to do was supply an address when none was set. I replace that with an address built from the saved settings, using the "net.tcp" scheme with Settings.Default.CpHost and CpPort through a format constant, and then assign it to EndPointAddress. Bringing a form back would only put the dependency back.

For the call itself I use ConfigurationPointProxy.OpenTransportRulesService, the same proxy the other nodes now go through. The credential switch becomes Settings.Default.CpUseAltCred with CpUser, and serverName comes from CredManUtils.ReadCred(CpHost). The inner try/catch stays as it is, so a failed credential read still leaves serverName empty and initialization continues. When CpUseAltCred is off, both credential arguments are still null. The rule that null means success is not touched. Settings.Default.Reload() runs before the address is read so that values saved elsewhere during the session are picked up.

On logging, ULog.FormatLog becomes a plain string.Concat over the same array. The array already has its own "  " separator entries, but anything FormatLog added on top is lost. I think that is acceptable because it matches how the other files now build their messages. The wrapper logs hashStr through WriteToLogFile without a severity, so I need to check that overload exists on Logger.Instance.

A few edges need attention. If CpHost is empty, the built address has no host, and the proxy call will probably throw. The outer catch then logs it and returns false, which is the intended failure path. The format constant, the Cp* settings properties and CredManUtils all have to exist, and the new using directives for Domain.Helpers, MMC.Models and MMC.Properties have to resolve. I still need to confirm where EndPointAddressFormat is declared and what it expects. I also need to check whether any other callers still reach SignHelper, Registry or ULog before those go away.

A test should confirm several behaviours. An empty EndPointAddress is filled from CpHost and CpPort with the net.tcp scheme, and a non-empty one is left alone. CpUseAltCred decides whether CpUser and the read credential are passed or both are null. The method returns true exactly when OpenTransportRulesService returns null. An exception from the credential read does not abort the check. Any other exception is written through Logger.Instance at Error severity, and the method returns false.